When I bake this Grasshopper component, only one curve ends up in the Rhino document. That curve is the last one solved, and its user strings hold only that curve's metadata. If the component runs over several inputs, every curve in the output should be baked, and each should carry its own metadata as user strings. Otherwise the baked results do not match what the component actually outputs.

Right now BakeGeometry reads the `curve` and `metadata` fields. These get overwritten on each solve iteration, so they hold only the last solved result. It writes each metadata entry onto the shared `att` with `SetUserString(item.Key, item.Value.ToString())` and adds that single curve. With multiple iterations, every earlier result is lost at bake time. The fields are the wrong source of truth. The output parameter's VolatileData holds every solved curve.

I'll iterate `Params.Output[0].VolatileData.AllData(true)` as `GH_Curve`. For each one, I read the Metadata stored in the curve's UserDictionary under `Core.Data.Key.METADATA_GH`. This relies on SolveInstance attaching it there, which I still need to confirm. Each curve gets `att.Duplicate()` so its user strings don't leak into the next curve or back into the caller's attributes. Passing `true` to AllData skips nulls. A missing dictionary entry would throw, so that is worth checking. The field comment also needs rewording, since baking no longer depends on the fields. A test should bake a multi-iteration solution and check that each curve gets only its own keys.